Dragging a note from the tree into the favourites list doesn't work in practice. The favourites list sits on a different page of the left tab control, so while the tree is showing, the list can't be reached as a drop target. Hovering a dragged node over the favourites tab should bring that page forward, so the node can be dropped on the list and become a favourite.

Today the tree starts a drag with a DataObject in the "MyNode" format, and lstFav accepts it through lstFav_DragEnter, which sets a Copy effect. That only helps if lstFav is visible. The tree and lstFav live on different pages of tbcLeft, so during a drag from the tree the favourites page is hidden and there is nothing to drop onto. The fix I want is to have tbcLeft react to DragOver. On each pass it converts the screen point in e.X and e.Y into client coordinates with PointToClient and checks every GetTabRect. Whichever tab contains the point becomes SelectedIndex. This is the usual hover-to-switch behaviour, and it works for any tab, not only tbpFav. For it to work, tbcLeft.AllowDrop has to be true, probably set in the designer. Otherwise DragOver never fires. I leave the drag effect alone here, so the tab control itself never accepts the drop.

The existing test drops straight onto the list. I'll rename it and extend it so it first raises OnDragOver on tbcLeft at a screen point inside GetTabRect(1), a few pixels in. It should then assert that tbpFav becomes the SelectedTab and that tbcLeft.AllowDrop is true, before it goes on with the existing lstFav DragEnter checks.